Records whose insurance house or speciality code contains an apostrophe are not handled correctly in the two database calls that pass ORG_UNIT and SPECIALITY. The receiving side probably embeds these values in quoted lookup criteria, so a single quote ends the literal early and the lookup fails or matches the wrong rows. Codes with apostrophes should be matched exactly as written in both calls. Other parameters should behave as they do today. Real codes can contain apostrophes, and these records currently do not import correctly.

Both command-building methods currently pass this.insuranceHouse and this.speciality unchanged through XmlConvertorUtils.ConvertToDBValue into the ORG_UNIT and SPECIALITY parameters, next to CONTRACT_NO, VALID_FROM, STENCIL and CONTRACT_TYPE. These are ordinary named parameters, so on the client side nothing is wrong. The problem is probably on the receiving end: the procedure or view seems to build a criteria string where these two codes sit inside single quotes. That would explain why an apostrophe in a code breaks the literal. I still need to confirm which parameters are used this way. The other parameters appear to be compared directly, so I am leaving them as they are.

I could change the database side to stop building that string, and that would be cleaner. It belongs to a different component, though. Here I only control the values I send. Doubling each apostrophe is the standard way to keep a value as one quoted literal. I will put that in one small private static helper and call it in both places, so the two methods cannot drift apart. The helper returns null for null input, so ConvertToDBValue still gets null and converts it to a database null the same way it does now. Empty strings and codes without apostrophes pass through unchanged.

One risk is double escaping. If some other layer already doubles quotes for these fields, the lookup will fail again. I need to check the criteria builder before relying on this. Tests should cover: a code with one apostrophe arriving as two, a code with several apostrophes, a null value still becoming a database null, and a plain code left unchanged. They should run for both methods and check that the other parameters are untouched.